The prompt control that briefly shows a message and then closes itself lives in a namespace with an odd trailing segment, `Motor.Controls._Core_`. Because of that, callers such as the main window have to spell out the full name to use it. The prompt should live directly under `Motor.Controls` so it can be referenced like the other controls. While touching this window, clean up some sloppy leftovers: misspelled local names in the tray menu setup and the updater argument building, plus unused locals in the auto-update launch path. None of this should change behaviour.

The main window calls `Motor.Controls._Core_.ControlPromptForm.ShowPrompForm` when the network check finds the connection down and `countDown` has reached 0. It then resets `countDown` to 15. That fully qualified call exists only because the prompt control sits in the `_Core_` sub-namespace. Once the control's namespace becomes plain `Motor.Controls`, the old qualified name no longer resolves, so this call site has to change. I'll shorten it to `ControlPromptForm.ShowPrompForm`. That relies on `Motor.Controls` already being imported in this file, and I still need to confirm that. If it isn't, I'll add the using directive rather than keep a long qualified name. Other files that reference `_Core_` probably need the same treatment, so I'll search the solution for that segment.

The rest is tidying with no behavioural effect. In the tray setup, `childen` is renamed to `children`; it is only used to build the `ContextMenu`. In the update check, `argumentArrStrSrouce` becomes `updaterArguments`, which says what the array holds. The loop that joins the four arguments with spaces and trims the result stays as it is. I considered replacing the loop with `string.Join`, but that would be a separate change, so I'm keeping the loop.

In the dispatcher callback that launches AutoUpdater.exe, the result of `Process.Start(psi)` was stored in `proc` and never used. A `UserLogin` was also constructed and immediately dropped before `Environment.Exit(0)`. I'll keep the `Process.Start` call but stop assigning its result. Whether removing the `UserLogin` construction is safe depends on its constructor having no side effects that matter here. It is created right before the process exits, so any visible effect seems unlikely, but I'll glance at that constructor to be sure.

For verification, the build catches any remaining `_Core_` references. A quick manual check should confirm that a network drop still shows the prompt with the same text. It should also confirm that the tray menu still offers 退出系统, and that a newer version still launches the updater with the same four arguments and then exits.